The query that lists order production controls with their workstation links joins the link table on the wrong key. The link rows store the order control row's id, so the links are missed or mismatched. Results should reflect the links actually stored.

The query joins tb_chf_controle_tb_chf_op_estacao_trabalho with chfcontrolepk_id = tpc.pk_id, which is the tb_pcp_controle register control key. The comment on that join already notes that ManterVinculoOrdemProducaoControle and VerificarSeExisteVinculo store the tb_chf_controle row key, etpc.pk_id, in that column. Because the join uses tpc.pk_id, rows come back only where a register control id happens to equal some order control id. Those rows are wrong, and the real links are dropped. The fix is to join on etpc.pk_id and reword the comment to say the keys now agree. I keep the query consistent with how the links are written rather than changing the writers, since the other methods already agree on etpc.pk_id and probably have data stored that way.

The remaining inner joins stay as they are. Controls without a type or technical owner are still excluded. A test should seed an order control whose pk_id differs from its fk_controle, link it to a workstation, and check that the row appears with the right control data. It should also check that an unrelated register id is not matched.